When a fact array's JSON lists its columns out of col_seq order, each cell is converted with another column's type. A date is then treated as a string, or a ticker as a date, and the sheet shows wrong values or errors. Each value should be converted with the type of the column it actually belongs to, whatever order the metadata arrives in.

The rows getter builds the object array by pairing row value col + 1 with ColumnsData.Columns[col]. Index 0 of each row holds the sequence value. That pairing assumes two things: the sequence column sits last in the metadata list, and the other columns appear in the JSON already sorted by col_seq. Rows themselves are laid out in col_seq order. So when a server sends, say, date before ticker and price, every type shifts by one, and ConvertValue parses the wrong thing.

I don't want to rely on JSON order at all. I'll sort the columns by ColumnSequence once, outside the loops, and read the type for value col + 1 from the sorted entry col + 1. That keeps the sequence column and the sequence value both at index 0. Whether the sequence column really sorts first by ColumnSequence still needs a check where it is added. columnCount stays Count - 1. A test should shuffle the column metadata, for example date first, and assert that ticker, price and date each convert by their own type, including error cases such as "n/a" and a malformed date.